The hurricane behaviour casts the result of Instantiate to GameObject before reading its transform, both for the name label and for the floating score label. These casts are redundant noise. Remove them so the code reads cleanly and matches the same tidy-up elsewhere, without changing behaviour.

HurcUpdate spawns the name label from preLabelName, then parents it under /MainCanvas/Name_layer. When a hurricane is killed, it also spawns a score label from mainManager.preLabelScore and sets its text, font size and colour. Both spots wrap Instantiate in a cast to GameObject just to reach .transform. Unity's generic Instantiate returns the same type as the prefab, so the cast adds nothing. I am making the same cleanup in RobotUpdate, where the cast uses "as GameObject", and in MainManager's redundant ternary, so the style ends up consistent.

I call Instantiate directly and read .transform from its result. The arguments stay exactly as they are. I still need to confirm that preLabelName and preLabelScore are declared as GameObject or as a component type. If either is typed as plain Object, the generic overload returns Object, and .transform no longer compiles. This needs a check: the project must still build. At runtime, both labels should still appear, take the right parent, and show the same text and styling as before.